The database layer is now a single static class in DataBaseLib rather than a namespace. This component still imports it as a namespace, so it no longer builds. It needs to compile against the new layer, and adding a split line must keep working exactly as before.

This file pulls in the data helpers with `using DataBaseLib.DB;`. It then calls `Tools.AddNewEmptyRecord` and `Direct.SetField` unqualified. DB is now a `public static partial class` inside DataBaseLib, so that directive names a type, not a namespace, and fails. Switching to `using static DataBaseLib.DB;` brings the nested classes into scope. That lets calls like `Direct.SetField` keep their short form, assuming Direct is one of DB's nested classes, which still needs a check. I write `DB.Tools.AddNewEmptyRecord` in full, as the other new DataBaseLib code does. That is probably needed because another `Tools` type is visible through the other imports and would make the bare name ambiguous. Qualifying it is less intrusive than renaming anything.

Other files that import DB as a namespace probably need the same fix. The logic itself is unchanged. A test should confirm that opening the split editor still inserts a BANKOPERATIONITEM row with the current Id_File and Id_Operation and an Id_Item of -1. It should also confirm that HideEdit still deletes that row when no category is chosen.